In GetCurrentPose, the local variables are named "curves" and "curve" even though they hold PoseInfo entries describing the current transform pose, not animation curves. This misleads anyone reading the code. Rename them to reflect what they hold, with no change in behaviour.

GetCurrentPose loops over the supplied props. For each one it reads a float value from the transform and builds a name such as "localRotation" plus the prop. It then wraps these in a PoseInfo along with the path and typeof(Transform). Each result goes into a list that the method returns. The list is called curves and each item curve, which is probably a leftover from code that dealt with animation curves. That naming makes a reader expect curve keys or AnimationCurve objects where there are only sampled pose values.

I will rename the list to poses and each item to pose, matching the PoseInfo type and the method's name. Both are locals, so the rename stays inside this method. Nothing else in the file or project needs to change, and the return type, order and contents of the list stay the same. No new test is needed. Any existing coverage of the returned PoseInfo values should pass unchanged.